Several app tests need to call the server directly as the logged-in user, the way a second device of that user would. Each test builds its own HTTP client and sets the bearer token from the session settings by hand. That setup is repeated, and it should be a single call on the session.

Today the session class exposes `Setting(key)`, which reads the saved settings JSON from the data folder. At least three tests in another test file construct an `HttpClient` themselves. Each one sets `DefaultRequestHeaders.Authorization` to a Bearer header built from `app.Setting("Token")` and then hits endpoints like `User/DeleteMe/0` or `User/RemoveMediaById/...`. That duplication is the need. Every test that wants to act as "another device" of the same user repeats the same two lines and the `System.Net.Http.Headers` import.

I'll add a `Client()` method on the session that returns a fresh `HttpClient` with the token header already set. Because the method reads `Setting("Token")` when it is called, it picks up whatever token exists at that moment, so callers still need to have logged in first. Each call returns a new client, and the caller keeps disposing it with `using var`. The tests then switch to `app.Client()` and drop the unused `Headers` using. Their existing assertions keep covering the behaviour, so the token still has to authenticate these requests.